The in-memory cache swallows misuse quietly. Adding a key that is already present does nothing and reports nothing, yet the policy is still told of a refresh. Invalidating a key that is not there still counts an eviction. Invalidating everything inflates the eviction count by however many entries were cached. Callers should get a clear error for a duplicate add or an unknown key. Statistics should stay truthful.

Right now `Add` calls `_items.TryAdd` and ignores its result, so a duplicate key leaves the old value in place while `_policy.OnRefreshed` fires with the new one. `Invalidate` records an eviction before it even tries `TryRemove`, and it ignores the result. So a missing key still bumps the counter and still reaches `_policy.OnInvalidated` with a default value. I'll check both results: throw `AlreadyExistsException` when the add fails and `UnmappedKeyException` when the remove fails, each message naming the key. The eviction record moves after a successful remove, and nothing reaches the policy unless the dictionary actually changed. For `InvalidateAll`, a full clear is a reset rather than a run of evictions, so I'll swap in a fresh `AtomicStatisticsLoader`. That means `_statistics` can no longer be readonly. `StatisticsProvider` reads the field each time, so callers see the new instance.

The loading cache calls `Add` after a load. With the new throw, two concurrent loads of the same key would blow up, so that path should do its own `TryAdd` and notify the policy only when it wins. The other implementations that don't appear here probably need the same look. Tests should pin down several things. A duplicate add throws and keeps the original value. Invalidating an absent key throws and leaves the eviction count unchanged. A real invalidation counts exactly one eviction. `InvalidateAll` leaves zeroed statistics.